The mutation-plan class inside InverseInliningTerminalView keeps the method body it works on in a private field whose name, `hvd`, says nothing about what it holds. Every place that reads the instructions, locals or exception handlers goes through this unclear name, which makes Apply, RestoreOutside and the restore path harder to read and review. I want the field to plainly say it is the CIL method body being flipped. Behaviour must stay exactly the same: the same guards are flipped, arms moved and bodies restored.

The View class captures a CilMethodBody when it is built. It also snapshots the instruction array as `original`, each row's opcode and operand as `states`, and the local variables as `locals`. Apply refuses bodies with exception handlers or prefix opcodes. It then finds guard/arm pairs, asks TerminalArmSpelling and TerminalReturnGuardSpelling for the condition and its complement, and rebuilds the instruction list with the dead arms dropped and the restored guards' sources appended. RestoreOutside checks that each move was kept or dropped as a whole, then reinserts the sources at an anchor. The last method writes every opcode and operand back from `states` and refills the instructions and locals. All of these reach the body through the field `hvd`. The name is unclear and does not match the constructor parameter, which is already called `body`.

The need is purely readability. Nothing is broken. The field is the one piece of state everything else hangs off, and a reader meeting `hvd.Instructions.Clear()` has to scroll up to learn what it is. I am renaming the field to `body`, the same word the constructor parameter and the `CilMethodBody` type already use. I considered `methodBody` or `target` to avoid a clash with the parameter. I prefer `body` because the helper calls pass it straight to TerminalArmSpelling.Condition, TryComplement and GetStackPopCount, which treat it as "the body". Keeping one word for one thing across the class matters more than avoiding a `this.` qualifier once.

The clash is the one real edge case. In the constructor the parameter shadows the field, so the assignment must be written `this.body = body`. The next three lines read `body.Instructions` and `body.LocalVariables`. After the change they resolve to the parameter, not the field. That is harmless because both point to the same object at that moment, so `original`, `states` and `locals` are snapshotted from the same body as before. Outside the constructor no parameter is named `body`, so every reference binds to the field. I still need to check the parts of Apply I am not editing for any local or lambda parameter named `body`. Such a local would silently shadow the field, or fail to compile if it sits in an enclosing scope. The lambdas I can see use `row`, `p`, `m` and `i`.

No other code has to change. The field is private to the nested sealed class, so nothing outside View can refer to it, and the enclosing static class's surface stays the same. Every read and write of the field in Apply, RestoreOutside and the restore method has to be renamed together, including the guarded uses in the early return and the Insert/IndexOf calls in the anchor loop. Missing one would not compile, so the compiler will confirm completeness.

Semantically nothing moves. The comparisons stay the same: the count of exception handlers against zero, `anchor < original.Length`, and the choice between the instruction count and IndexOf when the anchor runs off the end. The identity comparer used for the dictionaries and hash sets is untouched. The return value of Apply is still `moves.Count != 0`.

For tests, the existing coverage of the inverse-inlining terminal pass should pass unchanged, and that is the main check. If there is no round-trip test, one is worth pinning down. Build a View over a body with a flippable guard, call Apply and expect true, then call the restore method. Assert that the instruction sequence, each row's opcode and operand, and the local variable list equal the snapshot taken before. A second case with an exception handler should show Apply returning false and leaving the body untouched.